An untyped signature box placed on a document-wide trigger ends up in the exported template twice. It appears as a document-wide line and again as a per-page SigLine. An untyped line also carries a SigType of "Unknown", which runtime placement cannot handle. Each box should be placed once at every trigger occurrence. Untyped boxes should get the plain signature call.

In the page-line export loop, every line is checked with IsCurrIdAttachedToTrig. A line whose trigger is document-wide also satisfies that check, so it is written as a page SigLine on top of the GlplTrig that the global export already emits. I'll skip such lines first with IsCurrIdAttachedToTrigGlpl, so they are written only as a GlplTrig. The SigLine writer also always emits SigType, even when it is SigBoxType.Unknown. I'll omit it in that case so the element's absence means "untyped", the same as page lines on the runtime side.

Other places need matching work. RunTimeDataManage's global-trigger handler currently requires SigType and dereferences the node directly. It has to accept a missing node and route it to setSign. The GlopalTrigsData wrapper should be emitted only when it holds children. A test should export an untyped box on "Signature:" across two pages. It should check one plain placement per occurrence and no duplicate page-line placement.